After pressing Start on the splash screen, the "press" prompt disappears the instant the screen begins fading out, while everything else fades away before the main menu appears. The prompt should fade out smoothly with the rest, so the transition looks consistent.

Draw switches on SplashScreenTransition and draws the press prompt (SpritePress at PressRec, tinted by PressColour) only in the earlier transition states. There is no FadeOut case, so once Start moves the screen into FadeOut, nothing queues the prompt and it vanishes in one frame. I'll compute the fade progress once at the top of Draw from ElapsedTime and TransitionTime for the current transition, falling back to 0 when the time is zero so there is no division by zero. A new FadeOut case then draws the prompt with its alpha scaled down by that progress. I scale PressColour's own alpha rather than overwrite it, so whatever alpha the prompt already has carries into the fade and it never jumps brighter first.

The faded tint needs somewhere to live, probably a Color field next to PressColour, because DrawSprite takes the colour by ref. A nearby fade computation also needs clamping so its byte alpha cannot wrap. The test should press Start, run until the transition reads FadeOut, and assert that SpritePress is among the sprites Draw queues. It should then run until the main menu is on top. That means the test helpers need a way to capture the sprites a screen queues.